When a model is attached to the user-defined AR target and the target is then removed, the model is detached but does not go back to where it was before. It keeps the marker's scale and ends up at the marker's world pose. The model should return to the world position, rotation and scale it had when AR was set up, so that repeated AR sessions start from a clean state.

ARManager stores `_origTransform = objectAttach.transform` in SetupAR. That is a reference to the live Transform, not a snapshot of its values. Once the model is parented to the marker and given a local offset and scale, `_origTransform` reports those new values. When RemoveTarget later unparents the model and copies `_origTransform.position`, `localScale` and `rotation` back onto it, it is only copying the model's current state onto itself. The fix is to capture the values up front: store world position, world rotation and localScale as separate Vector3 and Quaternion fields in SetupAR, then restore from those fields. A cloned GameObject could also hold the snapshot, but that adds a scene object for no benefit. I save localScale rather than lossyScale because the model starts unparented.

The current test starts the model at identity and attaches it with a scale of 3. That probably hides the bug, since restoring almost anything can look right. I'll give the model a non-trivial starting position (4,5,6) and a 45° yaw, and use different offset and scale arguments (0.1f, 0.3f, 1, 0.5f) so the attached state is clearly distinct. After RemoveTarget the test should check that world position and rotation are back to the originals and that localScale is Vector3.one.